Rich-text operations on a chart data label crash when the label hasn't been painted or given its own text yet. Reading or changing the format of a character range, or inserting a field at a position, can throw a null reference. This happens when there is no label shape yet, or when the data label object has no text of its own. Calling these methods on a fresh chart before rendering should work. Ranges that can't be resolved should be treated as not found, and edits should still land on the label's text instead of throwing.

The character-range helpers in this data-label code share a pattern. GetProcessingCharacterIndexes asks GetLabelShape for the label. It prefers the painted DataLabelShape's TextShape.TextDocument for performance; otherwise it uses the label's own TextDocument. It then maps start and length to paragraph, run and character indexes. The callers (the range setter, GetRangeFormat, the apply-format path) then get the data label through GetOrCreateDataLabel and read dataLabel._tx.TextDocument directly. The field-insertion path also dereferences dataLabel.TextDocument in its non-drawer branch. Before rendering, or before the label has any explicit text, GetLabelShape can return null and _tx can be null, so each of these dereferences can throw.

For the index helper, I'll return early with every out index set to -1 when there is no label shape. The callers already say negative paragraph indexes mean "range not found, change nothing", and GetRangeFormat and the apply path only act when both paragraph indexes are non-negative. Reusing that sentinel keeps the control flow unchanged and needs no new result type. I prefer this to throwing or building a shape just to compute positions.

For the text document the callers write to, I'll fall back to GetOrCreateLabelChartText when _tx is null. These callers are about to edit or query the label's own text, so getting or creating that text is right. Silently skipping would lose a format the user explicitly applied. In the insertion path, labelTextDocument only gives a length for the bounds check. I'll fall back to the label's text document already in hand, so an out-of-range position still appends at the end. Whether GetOrCreateLabelChartText fills in the default label text should be checked, or range indexes computed later may not match.

Tests should cover an unrendered chart. GetRangeFormat on a label with no shape should not throw and should take the not-found path. Applying a format should create label text without error. Inserting a field at an out-of-range position should append. The rendered path should behave as before.